The log writer crashes during setup when the Connector registry key exists but has no PathWorkFolder value. It should then behave as if no configured work folder exists and use the usual fallback location, so logging keeps working on partly configured machines.

Right now the code opens the Connector subkey under DomainManager.Instance().VirtualPath and only checks that the key itself is not null. If the key exists but PathWorkFolder is missing, GetValue returns null, the cast to string gives null, and the EndsWith call on _logPathWorkFolder throws a NullReferenceException. The existing comment already admits this. A missing key already falls through to the fallback below, and a key without the value should do the same.

I want the least disruptive fix: put the value check into the condition with virtualKey?.GetValue("PathWorkFolder") != null, so a missing key and a missing value both reach the same fallback. I prefer this to adding a separate null check inside the branch, which would mean a second fallback path. I'll update the comment to match. Tests should cover three cases: a missing key and a key without the value both use the fallback with no exception, and a configured value without a trailing separator gets Path.DirectorySeparatorChar appended.